The four GetDocPreview overloads in the SelraNia.Web.Views.Models namespace, two in each of two classes, each store their result in a local variable that is used only on the next line to return it. That adds noise to code that is already a single call, and it makes the methods read as if something happens between fetching and returning. Each method should return its result directly, with identical behaviour: the same validation, the same preview conversion and the same output subject.

There are two pairs of overloads. In the first class, each GetDocPreview calls WebLogic.ValidateAccount(userID), then calls GlobalSettings.Logic.WebLogic.GetDocHTMLPreview and puts the result in a local named preview before returning it. The short overload passes Int64.MinValue and Int32.MinValue as the last-activity id and activity count. In the second class, each overload passes the result of ServerProxy.WebAccessAPI.GetDocHTMLPreview through CDocPreviewManipulator.ConvertToWebPreview with "../", "_top" and null, and stores that in htmlPreview before returning it. Neither local is read anywhere else, so this is redundancy, not a bug.

My plan is to return the expression directly in all four methods. Everything else stays as it is: the ValidateAccount call keeps its place before the fetch, the arguments keep their values and order, and the comment about rewriting the relative path and HTML container path stays. I could go further and have the short overload call the long one with the MinValue sentinels, which would remove the duplicated call in each class. That is a bigger refactor than this tidy-up needs, though, so I'm keeping each method's own call.

One detail needs care. The out parameter subject is assigned inside the inner GetDocHTMLPreview call, and in the proxy version that call is an argument to ConvertToWebPreview. When the expression is returned directly, subject is still assigned before the method exits, so the compiler stays satisfied and callers see the same value. Behaviour should not change, so no new test is needed. Any existing tests on these models should still pass, and that is worth confirming by running them.